When a reward video is ready but then fails to play, the free-offer flow in the yogurt cup picker has no defined result. Nothing confirms that the failure is handled. The ad overlay might stay open, and the cup might be unlocked with no reward earned. A failed video should behave like a video that was never ready: no ad overlay stays on screen, and the cup stays locked. The failure should also be logged so it can be told apart from "not ready."

Today RewardAds subscribes only to PluginManager's reward and show events in OnEnable and removes them in OnDisable. A video that starts to load and then fails never reaches it. The test double in PluginManager has switches for whether a video is ready and whether the purchase is paid, but it has none for a failure. So only the "not ready" path is covered: tapping the free offer logs "[ad] reward video not ready", no RewardAds overlay appears, and cup 1 keeps its lockImg. I plan to add a failure event on PluginManager and have RewardAds subscribe to it alongside the other two, unsubscribing symmetrically so a disabled overlay never handles a stale failure. The handler should probably close the overlay and leave the lock untouched. PluginManager also needs a test switch that makes a ready video fail, and it should log "[ad] reward video failed."

I'll extend the existing free-offer test instead of writing a new one, because the same run already holds the locked cup and the not-ready outcome. After the not-ready check, I set the video to ready and failing, tap the free offer again, and wait. The test then pins three things. The failure log line comes after the not-ready one, so it belongs to this second tap. No RewardAds(Clone) remains. Cup 1 still shows lockImg. Dispose must reset the new switch along with the other two, so later tests see the default behaviour.